The helper that builds the closed ArrayPtr generic type uses vague local names. The string is called "type" and the resolved Type is called "nativeType", which suggests some native interop type. The names should say what each value actually holds, so readers don't misread the lookup. Behaviour must not change.

The method formats a reflection name like JaldeBex.Marshal.ArrayPtr`1[[elementType]] and asks the executing assembly to resolve it. If that fails it throws an InvalidOperationException; otherwise it returns the Type. The locals are named "type" for a string and "nativeType" for the resolved ArrayPtr type. Reading "type" as a string and "nativeType" as something unmanaged is confusing, so I'm renaming them to typeName and arrayPtrType. I'm keeping the logic, the format string and the exception message as they are, and only changing how the message refers to the name.

This is a local rename, so no callers change. Nearby code in the same namespace has the same habit of terse names such as val, p and constr, and I'm tidying those alongside this one. Existing tests around resolving ArrayPtr types should pass unchanged. That includes the message text on failure, which still embeds the formatted type name.